The shared helper class behind every host-side RPC check is called Gaps012. The name means nothing to someone reading the code. ShipGuards, the chat guard, the unlockable and suit sync guards, and plugin startup all call into it by that name. Its doc comments even describe other guards as "same shape as Gaps012." That tells a new reader nothing about what the class does. The class should get a name that says it holds the common RPC guard logic, and every caller and comment should use that name. Behaviour must not change.

Every firewall prefix in ShipGuards follows the same sequence. RpcFirewall.Remote bails out for the host's own calls. Gaps012.Basic then runs the generic checks with a tag, a count, a window in seconds and a flag, for example "lever" with 6 and 5f, or "buy-items" with 10 and 5f. Next come patch-specific reasons, such as the terminal distance, the lever distance, the order size, the level index bounds or furniture inside the ship room. Gaps012.Decide makes the allow/deny call on those reasons and logs it under the RPC name. The same helper also provides InsideShipRoomBy, UnstorableName and IsTerminal. Its Install is summed with the other guards' Install counts in the plugin's startup. So this is the shared core of the firewall, but its name gives no hint of that. Why it is called Gaps012 is unclear. Either way, it doesn't describe the class.

I'm choosing RpcGuards. It describes exactly what the class is: common guard logic applied to server RPCs. It sits naturally next to ShipGuards, ItemFirewall, NetGuard, JoinGuard and ChatGuard. I considered folding these members into RpcFirewall, since that class already has Remote, Spoofed, OverRate, TerminalDist and Who. But that would be a real restructuring, not a rename. It would also blur a split that currently works. RpcFirewall answers questions about the sender. The other class decides outcomes and installs its own patches. A pure rename keeps the change easy to review and free of behaviour changes.

The call sites are mechanical. In ShipGuards they are the lever pull, StartGameServerRpc, EndGameServerRpc, BuyItemsServerRpc, BuyShipUnlockableServerRpc, ChangeLevelServerRpc, PlaceShipObjectServerRpc and StoreObjectServerRpc. The sync-unlockables and sync-suits guards call Decide. The chat guard calls Decide in both the player-message path and the system-line path. The plugin's Install sum also needs updating. Two comments need editing as well: the class header ("Same shape as ...") and the note that UnstorableName also names the terminal. A stale name left in prose is exactly what this cleanup is meant to remove.

Edge cases are mostly about what must stay identical. The string arguments stay byte-for-byte the same, and so do the numbers passed to Basic. That covers the tags ("lever", "landing", "takeoff" and the rest), the RPC names passed to Decide, and the rejection reasons. I'm not touching the logic at all. The ordering stays as it is: Basic runs first, then Spoofed, then the extra checks. The leverless LastPull bookkeeping also stays unchanged. I also need to check the rest of the project for any remaining references to the old name. Those could be further call sites, reflection-based lookups, log prefixes, or documentation. The file holding the class itself gets renamed too, probably with the same name as the type.

The rename is only safe if the build is clean. C# will catch any missed reference at compile time, but it won't catch leftovers in strings or comments. For those I'll search the text for "Gaps012" afterwards.

For tests, behaviour is the thing to pin down. Basic and Decide should still reject the same inputs with the same reason strings, and still log under the same RPC names. The guard total that startup computes should not change. The Install counts added across the guard classes should match what they were before. A remote lever pull while the game hasn't started, an oversized item order, an out-of-range levelID and a furniture placement outside the ship room bounds should each be denied with the same message as now.